The "square off all" button is unreliable. If squaring off one live strategy instance throws, every instance after it in the list is skipped. The only trace is a line in the application log, so the user thinks everything was closed. Every live instance should be attempted whatever happens to the others. The user should be told plainly which instances failed.

Right now `_squareOffAllButton_Click` gets the instances from `StrategyInstanceCollection.GetStrategyInstances()` and loops over them. It squares off only those whose runtime property `StrategyMode` is `Run_LIVE`. The whole loop sits inside a single try. Any exception, whether from looking up the runtime property or from the square-off itself, jumps to the outer catch, which only writes "Exception Occured in _squareOffAllButton_Click" to the `ApplicationLogger`. So one bad instance silently aborts the rest, and the user sees nothing. The comment in that catch says exactly this.

I'll put a try/catch around each iteration. The lookup of `GetStrategyInstanceRuntimePropertyInfo` goes inside it too, because that lookup can throw for a single instance just like the square-off. On failure I log an error naming `strategyInstance.InstanceName` and the exception message, add the name to a running list, and continue. After the loop, if anything failed, I show one `MessageBox` titled "ERROR" that lists the names. One box at the end is better than a box per failure, which would block the loop with a dialog each time. I keep the outer catch for failures outside the loop, such as fetching the instance array, and reword its comment. A test should make one instance in the middle throw and check that the later live instances are still squared off and that the failed name shows up in both the log and the message.